The bundled discounts plugin's admin pages do not open. The configure page, the bundle create and edit forms, the bundled-products grid, the add-product popup, the base-product bundle list, and the attribute and quick-view popups all point at a plugin folder that does not match where the plugin is deployed.

The plugin's system name is also spelled out through different helper types in different places. The widget activation, the installed-plugin lookup and the admin menu can drift from the name in plugin.json.

Every page should render. Every part of the plugin should use the one system name from plugin.json.

In the bundled discounts controller, `Configure` reads the request path. If `WidgetName.WidgetName` is not in `_widgetSettings.ActiveWidgetSystemNames`, it adds it and saves the widget settings, even on a GET. The registration step looks up the installed plugin with `GetPluginDescriptorBySystemName` under that same `WidgetName.WidgetName`, and passes the plugin's system name and version into the request. Every action returns its view or partial by a hard-coded path under `~/Plugins/DalmeRenBundledDiscounts/Views/BundledDiscounts/`. That covers Configure, CreateBundle (GET and POST), Edit (GET and POST), BundledProducts, BundledProductAddPopup (twice), BaseProductBundles, _AttributePopup and _QuickViewPopup.

There are two problems. First, the plugin's system name is "DalmeRen.BundledDiscounts", with a dot, and the deployed folder probably carries that same name. So the dotless folder in every view path doesn't exist, and the view engine fails to locate the view at render time. Second, the name lives in two places. The controller uses `WidgetName.WidgetName`, while the plugin class uses `BundledDiscountsWidget.SystemName` for install, uninstall and the sitemap nodes. If either value differs from plugin.json, the descriptor lookup returns nothing and the active-widget entry doesn't match the plugin.

I'll put a single `SYSTEM_NAME = "DalmeRen.BundledDiscounts"` in `BundledDiscountDefaults`. That class already holds `MANAGE_BUNDLE_VIEW_COMPONENT_NAME` and `PRODUCT_DETAILPAGE_VIEW_COMPONENT_NAME`. I'll point the controller and the plugin class at it, and have `GetWidgetViewComponentName` return the defaults' component names. Keeping either of the old holders would leave two sources that can drift apart.

For views, I could rely on the view location expander that the new startup wires up and return views by bare name. I'll keep explicit full paths and fix the folder segment instead. That keeps every action's lookup independent of expander configuration, including the partials. I'm also not introducing a path constant, so each return statement stays readable on its own.

There are a few edge cases. Sites that already ran the plugin may hold an older entry in `ActiveWidgetSystemNames`. If that string differs from the new constant, `Configure` appends the new one and uninstall removes only the new one, leaving a stale entry. I need to check what the old helper values actually were; probably they were already the same string. The GET-side save of widget settings stays as it is. The descriptor lookup still uses `LoadPluginsMode.InstalledOnly`, so with a matching name it resolves only when the plugin is installed.

Related work goes alongside this:
- The dependency registrar stops loading an embedded services assembly, so those services must compile into the plugin itself.
- `RouteProvider` gains a configure route at Admin/AdminEmail/ManageBundledDiscounts in the admin area.
- A startup registers `BundledDiscountsObjectContext` and calls the registrar's service configuration.
- `AddBundledProductSearchModel` and `ManageBundlesListModel` become plugin models.

I should grep for remaining references to `WidgetName` and `BundledDiscountsWidget` and delete those types. I also need to confirm the project's output path matches the dotted folder.

Tests should pin down four things:
- Each action's view result names a path under `~/Plugins/DalmeRen.BundledDiscounts/Views/BundledDiscounts/`, and each of those files exists in the build output.
- `SYSTEM_NAME` equals the SystemName in plugin.json.
- A GET to `Configure` adds the name once when it is missing and does not save when it is already present.
- Install and uninstall add and remove the same string.